The options dictionary built from the advanced settings leaves out several values the user can set. The KD-tree overlap ratio, max points, and adaptive radius settings are missing, and so are all the triangle chain settings. Those choices never reach the correlation model and are silently ignored. Every dialog setting the user changes should actually be passed through.

Right now the options-gathering code only writes three KD-tree entries, KDTreePruningAngle, KDTreeEarlyTermination and KDTreeFineTuning, and it writes them with string literals. The dialog also holds _kdTreeOverlapRatio, _kdTreeMaxPoints, _useAdaptiveRadius and _adaptiveRadiusFactor, plus the triangle chain fields _spatialIndexingEnabled, _spatialCellSize, _checkAdjacentCells and _minTriangleChainLength. None of those get copied, so the model falls back to whatever defaults it has. Elsewhere the correlation call now uses the selected model name instead of a hardcoded KDTreeTriangleMatching, so the triangle chain path can now actually be chosen, and its options matter.

I will add the missing KD-tree keys inside the existing block. I will add a separate block for the triangle chain values, guarded by chkUseTriangleChains.IsChecked, the same way the KD-tree settings are guarded. For the new keys I will use OptionNames constants rather than more string literals, so the names match what the models read; that mapping still needs checking on the model side. A test should enable each section and assert that every value lands under its key, and that unchecked sections add nothing.